Several fixed-size tables, including implant models and the per-drone-type models, effects and scene objects, are sized with hard-coded literals like 5. Comments ask that these be kept in step with the matching enums by hand. When an implant or drone type is added, the arrays stay too small and indexing fails. Each table should size itself from its enum's count automatically.

Right now ImplantModelSet allocates implantModels as a Model array of length 5. EnemyModelSet allocates drones, droneEffects and sunburnDrones with length 5 each. The doc comment says the three drone arrays each hold five entries and that entries at the same index belong together. Nothing ties that 5 to the number of implants or drone types. Adding a type means hunting down every literal, and the same pattern appears in the inventory, equipment, info-popup, map-colour and store-category tables. I want each size to come from the enum's terminating count member, such as EImplants.NumImplants and EDroneTypes.NumTypes, cast to int. That way the array follows the enum with no extra step.

I could add assertions that compare the literal to the enum count, but that still leaves two places to edit. Sizing directly from the enum removes the duplication. The three drone arrays must all use the same count so the index pairing holds. I'll reword the comment to say "one entry per drone type" rather than five. Where the enums hold five members today, sizes stay unchanged, but that still needs a check. A test should assert that each array's length equals its enum count.